Refreshing the MCS/MA settings on the host settings form wipes out the aggregation list. Its rows get replaced by whatever the adapter's settings hold, and the power-management event list is cleared. A refresh of that tab should reload only its own input controls and leave the other tabs' lists alone.

When PopulateMCSMAProps is set, the handler reads the adapter, pages the settings down to MCSMATab and passes them to ShowSettings with pApply true. ShowSettings does more than fill the input boxes. It also calls ListEventsDetails_ClearAll on the power tab and rebuilds every list from RowLists, so the aggregation list is left holding only the rows the paged settings carry. For an MCS/MA-only page that means the aggregation list probably ends up empty. I will pull ShowSettings' input-control part into its own ShowInputs and have the refresh path call that. ShowSettings then calls ShowInputs and bails out when it returns false, so its behaviour doesn't change. Adding a flag to ShowSettings to skip the list handling would tangle a method that already does a lot. The helper has to keep the two-pass loop (pass 0 only when applying), because one box's handler can change a box filled before it.

The existing test should put a row into lstAggregation before it clicks btnRefresh, then assert the row is still the only item. Its checks that trkMACEfficiency and txtHDTVOC get restored stay as they are.